The example host can only start a brand-new world. On a world it saved before, it adds every rock, cart, crate, portal, creature and crop again on top of the saved ones. It also never picks up the saved copies or gives them owners, so nothing drives them. The host should load a saved world as the game does. It should add its objects only to a world that has none, find the saved ones again, and let the local player take ownership around him. The status report should say whether the world is new or how many objects came from its save.

Today BuildNetwork adds the ZNet component before ZoneSystem, the ZNetScene and Game, then builds the player and creates the ZDO journal reader. After that it spawns the rock row, the cart, the crate and the rock owned by the remote peer, then registers the wear sectors and places the far pieces, all unconditionally. Each frame the player walks, the scripted events run against s_cart, s_crate and s_peerRock, and the journal is read. Everything assumes the world starts empty, so a second run on the same world name duplicates the whole scene.

What the host is missing is knowledge of what the save held. ZNet appears to load the world's ZDOs when it is added, so the count I read from ZDOMan.NrOfObjects() right after that is the size of the save. A count of zero means a new world. I'll expose that as LoadedZdos, with NewWorld derived from it, so the other scene builders (portals, far pairs, far stones, life) can take the same decision. That is simpler than keeping a separate marker file.

Order matters once a load can happen. The journal reader has to exist before ZNet is added, or it never sees the loaded ZDOs. Game, with the portal prefab's hash in PortalPrefabHash, also has to exist before the load. ZDOMan probably sorts portals by that hash as they arrive, and the portal and far-pair code will later look up saved portals through GetPortals() by their tags. Registering the hash later in the portal builder is too late for loaded portals. The player's own ZDO should not be saved, as with the game's player, so I mark it not persistent. Otherwise every run would leave a stray player object in the world.

The spawning moves into its own method that runs only on a new world. The wear sectors are not objects in the save, so registering them stays on the common path for both cases. The scripted events depend on the objects that only a new world gets: they move into their own method and run only when s_cart is set. ReadJournal stays in the frame for both cases. Saved objects come back with no owner. On a saved world I call ReleaseNearbyZDOS around the player once at start and then on every 120th frame, which is about 2 s at 60 frames a second, like the game's own cadence. On a new world I skip it, because there the host assigns owners itself, including the one that belongs to the remote peer.

Saved objects can only come back as instances if their prefabs are in ZNetScene's named-prefab table. The portal and stone builders each poke m_namedPrefabs through AccessTools on their own, and the life prefabs with a ZNetView are not registered at all. A shared RegisterPrefab helper, which needs HarmonyLib here, removes that duplication and lets the life builder register every networked prefab. The portal builder still needs its hash in Game, but that now happens before the load.

A test should run the host twice on one world name. The first run should report a new world. The second should report the number of ZDOs loaded from its save, with no duplicated objects and no saved player ZDO. Within the first release interval, the objects near the player on the second run should be owned by the session, and their portals and far pairs should be found again by tag.